The story list pages misbehave in two ways. First, when the "today's story" teaser fetch fails (bad network, server error), the exception escapes the page's appearing handler and can crash the app. Instead, the user should get the same "No internet connectivity" message and hidden content they see when offline. Second, picking a story from a list only works once: tapping the same row again does nothing, and clearing the selection can hit a null item. Picking a row should always open its story, even if it was the last one picked.

OnAppearing is async void. When the device reports connectivity, it makes mainstack visible and awaits GetTodayStory. It already guards against an empty list by checking Count before reading the first record, but nothing catches an exception thrown by the fetch itself. In an async void method such an exception goes unobserved by any caller and probably takes the app down. I want to wrap the fetch and the assignments to io2, full and half in a try/catch. On failure I hide mainstack and show the same "No internet connectivity" alert the offline branch probably uses. A failed fetch with the connectivity flag set is, from the user's point of view, the same as being offline. I catch Exception broadly because I don't want to enumerate every failure type the fetch could raise.

Handle_ItemSelected casts e.SelectedItem to mysterySories and reads row.index unconditionally. Clearing the selection raises the event again with a null item, so that path would throw. I return early when row is null. Then, after pushing mysteryMain with the index, I set the ListView's SelectedItem back to null. Without that, tapping the already-selected row raises no change, so the same story can't be reopened. Clearing it re-enters the handler, and the null guard now makes that harmless. Casting sender to ListView assumes the handler is only wired to a ListView; that wiring still needs a look in the XAML.

The sibling category pages have the same two patterns, so they should get identical treatment for consistent behaviour. For tests, I'd pin down four things: a throwing fetch yields the alert and a hidden mainstack; an empty result leaves io2 unchanged; selecting the same row twice navigates twice; and a cleared selection does not navigate.